The asset bundle downloader has two problems. Cancelling the download caution dialog leaves the downloader stuck in a "downloading" state, so later download requests are blocked. A forced cache clear also stays armed and repeats on every later run. Both should reset properly after one use.

When the caution dialog comes back with anything other than OK, OnPushButtonCacheDownLoadCaution does nothing. No progress window is built, and isDownloadingProcess stays true. The existing comment even says so. Any code that waits on that flag probably treats the downloader as busy forever after the user says no. The fix is an else branch that sets isDownloadingProcess back to false, plus an updated comment. I don't want to route NG through StartLoading or a teardown state, because none of that machinery was started. On the OK path StartLoading is still what ends the run.

The forceCacheClear branch has a similar problem. It goes to StateShowDialogCacheClearing but never clears the field. Every later entry would clear the cache again. I reset it right when the branch is taken, so one request means one clear. The existing comment about StateCacheClear calling CacheDownLoadCaution still holds.

Tests should check three things. After NG, isDownloadingProcess is false. After OK, StartLoading gets downloadMode. A second run after a forced clear goes to the normal path.